Time handling in ScheduleTime has several faults. IsTime accepts hours up to 29 and any string that merely ends in a colon and two digits. Adding a negative span, such as 01:00 minus two hours, does not wrap back to 23:00 the way forward sums wrap past midnight. TryParse throws on a null string instead of returning false. It also treats a string with four or more colon-separated parts as a valid 00:00:00. Validation, arithmetic and parsing should agree on what a valid time of day is, because schedule data relies on them.

TimeRegex has a top-level alternation that binds wrongly. The first branch is anchored, `^hh:mm$`, and its hour class `[0|1|2]` followed by a digit lets hours run from 00 to 29. The class also contains a literal pipe. The second branch is `(:[0-5]\d$)` with no start anchor, so any text ending in something like ":45" matches. That makes "hh:mm:ss" pass only by accident, and junk passes with it. I am replacing the pattern with one anchored expression. It takes a one- or two-digit hour limited to 0–23, then two-digit minutes, then optional two-digit seconds. The hour part of HoursRegex and MinSecRegex has the same stray pipes, but those patterns behave correctly for digits, so I leave them alone. I am rewriting the comment on IsTime to match. Parse is still more lenient: it reads "9:5", which IsTime now refuses. I am documenting that gap rather than widening the regex to single-digit minutes.

Both AddTime overloads add a span and then build a ScheduleTime from the Hours, Minutes and Seconds components. Forward overflow works because a 25-hour span reports Days=1 and Hours=1. A negative result reports negative components, though, so 01:00 minus two hours yields Hours=-1 instead of 23. I am normalising the ticks into one day with `((ticks % TicksPerDay) + TicksPerDay) % TicksPerDay` before reading the components. A plain modulo is not enough, because C# keeps the sign of the dividend. The same line goes into both overloads so they cannot diverge. Spans of several days in either direction also fold correctly.

In TryParse, the comment already admits that a null string throws at `s.Contains`. A Try method should report failure, so I am returning false at the top. The switch on the split length has cases for zero to three parts but no default. With four or more parts it falls through with hh, mm and ss still at 0, passes the later range checks, and succeeds as midnight. Adding a default that returns false closes this, and I am updating the comment on the unreachable zero case to say that extra parts fail. The range checks after parsing stay as they are.

The string-input path of the type converter probably goes through these routines. It needs a look to confirm that values like "25:00" and "1700" are still refused there with NotSupportedException. Any other caller of IsTime should also be checked, since it may have relied on the loose matching of seconds-only suffixes.

Tests should pin down that 01:00 plus a span of minus two hours gives 23:00 through both the TimeSpan overload and the hour/minute/second overload, and that 23:00 plus two hours still gives 01:00. For parsing and validation, they should show that IsTime refuses "24:00" and strings with leading junk, that it accepts "9:05" and "12:30:45", that TryParse(null) returns false without throwing, and that "1:2:3:4" fails.